The Galrilor primality check behind Button3 misbehaves at the edges of its middle range. The value 9999991 is left out of that range. The exponent-reduction loop also always runs at least once, even when little of the exponent remains. I want both fixed, and every branch of the check covered by tests, so that regressions in its verdicts and list output are caught.

In the middle branch, the condition requires n to be above 29341 and strictly below 9999991. So n equal to 9999991 falls through to whatever handles larger values, even though 9999991 is probably meant as the inclusive upper edge. I'll make that comparison inclusive. In the same branch, the doubling chain that folds the exponent into p is a do-while, and r is computed inside it. The body runs once even when r is already no more than 500, which is the case the final 2^r step is supposed to handle alone. I'll compute r before the loop and turn it into a plain while loop, leaving the rest of the body unchanged.

The tests should pin down one input per path. These are small primes and composites (13, 91 and the pseudoprime 341), the "special prime or pseudoprime" values 17 and 31, and plain primes 23, 7919 and 32003. They also include the boundary value 9999991, which should give "prime or pseudoprime", and 10000019 above the range. For each, the test checks both the label text and whether n appears in the list, using the existing Run and Listed helpers.